On a button bar, a form that refers to a button by its data entry type does not reach the button sitting in that slot. The wizard's source step is an example: asking for Sort does not reach the bar's sort criteria button. So the Sort button there does not apply the order chosen in the sort dialog, and the source grid stays unsorted. Wanted: on the button bar, a data entry type names the button in its slot. Separately, under Mono the search box next to a search button shows at no width when empty. It should keep a usable width.

Today every diMet_ call finds its button state through Button, which looks up moButtons by the type it is given and creates a new clsButton on first mention. ItemOf scans tsBar.Items for a ToolStripButton whose tagged clsButton has that exact ButtonType. On the button bar the slots line up with the data entry bar's buttons, and maButtonBar already maps each data entry position to the kind of button that stands there. But neither lookup uses that map. So a caller such as frmSource, which names Sort or Import, either gets a fresh, stray button state or no item at all. Its settings and clicks never reach the sort criteria button the bar actually shows.

The fix belongs at the single point where a type becomes a button. I add a small mapping, KindOf, and call it at the top of both Button and ItemOf. On a ToolBarType.ButtonToolbar, any type up to and including clsButton.ButtonTypes.DeleteRow is translated through maButtonBar; every other bar, and every type above DeleteRow, passes through unchanged. I could instead fix each caller to pass the button bar's own kinds. But the callers are forms written against the data entry names, and that would spread bar-specific knowledge everywhere. I could also remap only inside the click path, but that would leave Button creating duplicates. The bound relies on the data entry types being the lowest enum values and on maButtonBar covering that whole range. I still need to confirm both, since an index past the array would throw. The class summary should say that on the button bar a data entry type names the button in its slot.

The clicked location the bar raises should stay the button's place in the bar. Because the remapped state is the same object the bar lays out, that holds. I should also check that nothing else reads moButtons by a raw type without going through Button.

For the search box: Mono lays a ToolStripTextBox out at its inner text box's preferred width, which is zero when the text is empty. Only a minimum size widens it. So I set txtSearch.TextBox.MinimumSize to 100 wide, the usual tool strip text box width.

Tests should drive the source step end to end. Choose only IC_Name in the sort dialog, then click the toolbar's Sort item. Assert that the grid's DataView.Sort is "IC_Name ASC". This pins down that the Sort type reaches the real button on a button bar.